When a hello reply arrives and no low-level callback has been registered for response ID 0x72 or 0x549, the dispatch throws. It should invoke whichever of those callbacks exist and quietly skip any that are missing, so the session keeps working.

Right now, after a hello reply is handled, the code indexes LowLevelCallbacksByResponseId directly with 0x72 and then with 0x549. It invokes each one synchronously on this thread, passing the session handle, the reply and its length. If the collection is a dictionary, which the indexer and keys suggest, a missing key throws. That exception comes out of the receive path. A caller that registered only one of the two, or neither, breaks the whole flow.

I'll look up each key with TryGetValue into one local XmslRsCallback and invoke it only when it is present. I keep the order, 0x72 before 0x549, and keep both calls synchronous as the comment describes. I prefer this over wrapping the calls in a try/catch because a missing registration is a normal case, not an error. It also means a callback's own exception is not masked. A test should register only 0x549 and check that it still fires without a throw, then register both and check that 0x72 runs first.